The newsletter signup and metrics reporting send fixed identifiers (source "PlanetCrafterInGame", project "PlanetCrafterAlpha2") hardcoded in the requests. These should come from one configurable place, so that a new build or release channel does not need every call site and its tests edited.

Today the tests pin the exact strings that go out. The newsletter test expects the full query "mail=ada@example.com&source=PlanetCrafterInGame". The metrics test expects "&project=PlanetCrafterAlpha2&". That means the production code probably hardcodes these values in the request builders. The project tag in particular looks like something that will change between builds. I want the metrics project to be a single exposed value, MetricsData.project, that the request code reads. Then the test can compare against that value rather than a literal, so it keeps checking the wiring without freezing the current name.

For the newsletter, the source tag can become configurable in the same spirit. In the test I'll assert only that the request starts with the mail parameter followed by "&source=". That still checks the request path, the email, and that a source parameter follows it, without tying the test to one tag value.

The production request builders that currently embed these literals still need a look, so they read from the new location. A test should pin the project value as read from MetricsData.project. It should also keep the existing checks on uId, version, crafts and constructions, and the Thanks/Form visibility after submitting.